Several local variables and parameters in the main form code have names that do not match what they hold. The auto-collapse timer seconds pass through a variable called ColorNo. The saved window left, top and height sit in PutXY, PutXX and PutYY. A "still in use" flag is called GGG, and an icon slot number is wNum2. Some parameters are named for a text box or a generic Data1, and the desktop-shortcut copy handler calls a shortcut name an exe name. Every name should say what it holds, and the program should behave exactly as it does now.

The current code works, but reading it means translating names in my head. In the timer settings block, the value read from "StimerByou" is converted into ColorNo and then clamped to between 5 and 600 before it goes into gStimerMaxByou. ColorNo is clearly shared with the colour handling earlier in that routine, so a reader expects a colour there. In sub_PutFormXY, PutXY holds this.Left, PutXX holds this.Top and PutYY holds this.Height. All three are clamped and written as FormLeft, FormTop and FormHeight, and the X/Y/XX/YY naming hides which is which.

The plan is to rename, not restructure. For the timer I give the seconds value its own local, StimerByou, instead of reusing ColorNo. That keeps ColorNo for colours only. Before that I need to confirm that no other local or field called StimerByou is already in scope in that method, because a clash would either fail to compile or shadow something. In sub_PutFormXY the names become PutLeft, PutTop and PutHeight, matching the keys they are written under. PutH and PutW already say height and width of the work area well enough, so I leave them alone.

The other renames follow the same idea. sub_GetTextIndex takes the last two characters of any control's name, and the comment's own example is a pictureBox. So its parameter becomes ControlName instead of TextBoxName. In the stale-shortcut cleanup, GGG marks that some slot path still contains the file name, so it becomes SiyouFL ("in use" flag). In the icon loader, wNum2 is the slot number parsed from the last three characters of a Path or Title key, so it becomes wIconNo. sub_FolderNomiCheck's parameter becomes FileName; the body just returns true and ignores it, but the name should still say what callers pass. In the shortcut-copy button handler elsewhere, sExeFname holds the result of GetLnkFnameInExeFolder, so it becomes sLnkFname.

I want the behaviour to stay exactly the same. The bounds must not move: timer seconds stay between 5 and 600. Left stays at -6 or more and at PutW - 100 or less. Top stays at -20 or more and at PutH - 45 + 5 - 2 or less. Height stays at 40 or more. The icon slot check keeps the same 1-to-96 range and the same non-short-circuit & operator. The cleanup loop still breaks on the first match, and the copy handler still sleeps after the optional copy. For the ref parameter rename, callers pass it by position, so nothing else should need to change. I will still search for named-argument calls to sub_FolderNomiCheck and sub_GetTextIndex to be sure. Every renamed local is used only inside its own method, so a build plus a search for the old names should catch anything I miss.

I chose not to pull the clamping into helpers or merge the Path/Title branches. That would be a behavioural refactor mixed into a naming change, and it would make it harder to confirm that nothing moved.

For testing, the outputs should be the same for the same inputs. A stored timer value below 5, above 600 and in range should give 5, 600 and the value itself. A form placed far left, far right, too high, too low or too short should save the same clamped FormLeft, FormTop and FormHeight as before. Loading an IconInfo file with Path and Title entries should fill the same slots, icons and tooltips. The cleanup should still keep a shortcut whose name appears in a slot path and delete one whose name does not.